The banded grid in the checkup manager form shows its band headers, such as code, barcode, age, check state, company, office, tel and print time, but the data columns do not appear under them. The fields should show grouped beneath the right band headers so the list can be read.

In the designer setup, bandedGridView1 gets its whole column set, from u_id and u_name through printCount, printTime, printState and yl, and it is attached to gridControl2. The bands themselves (gbCode, gbBarCode and the others) are then set up further down. In a DevExpress banded view, though, a column only shows when it belongs to a band's Columns collection. None of these columns is ever added to a band, so the headers render with nothing under them.

I'll add each column to its band right after the view's columns are registered: u_id under gbCode; u_name, cid and barCode under gbBarCode; sex and age under gbAge; the date and doctor fields under gbZjDoctor; and so on through gbPrintTime. The order of the adds decides the left-to-right order inside each band, which is why printState comes before printTime. I still need to check where yl belongs, and confirm that each band is in bandedGridView1's Bands collection. A test should confirm every column has a band and is visible in the order I expect.